Under Mono, clicking the close buttons does not end the app while the serial port reader is running: the process stays alive because the reader thread is blocked inside a port read. Closing should end the process promptly on Mono, and reading serial data should keep working as before.

At present the reader opens a SafeSerialPort with ReadTimeout set to 100 and calls port.Read in a loop, treating TimeoutException as "nothing yet, try again". Under Mono, a thread sitting inside Read apparently keeps Environment.Exit, which the close buttons rely on, from finishing the process. A shorter timeout would not help, because the thread still spends nearly all its time inside Read. What matters is that the thread is never blocked in Read when nothing is waiting.

So I poll instead. If BytesToRead is 0, the thread sleeps 10 ms and loops. Otherwise it reads at most Math.Min(buffer.Length, BytesToRead) bytes, so Read returns at once. That makes ReadTimeout pointless, and the TimeoutException catch can go. The general Exception catch stays to handle port errors. The cost is a 10 ms poll and a little latency. A test should check that data still arrives whole when more bytes are waiting than the buffer holds, and that closing ends the process on Mono while the port is idle.